Under Mono, the tabs in the property viewer's tab strip draw wrongly. Each tab's caption can end up missing from the tab, and its borders and gradient may land in the wrong place. The tabs render correctly on .NET, but the viewer is meant to run under Mono as well. Each tab, selected or not, should fill and frame only its own area and show its caption there. A test should confirm that every tab's caption shows as dark pixels inside that tab's bounds.

Both tab painting paths, the plain tab and the selected (raised) tab, compute their geometry from e.ClipRectangle. They fill it white, inset its width by one so the right border falls on the last column, and draw the frame lines and the gradient bands from it. The selected variant also starts two pixels lower so it looks raised. That works only if the clip rectangle equals the item's own area. Under Mono the clip handed to the tab is the whole strip, so every tab fills and frames the entire strip. Each later tab then paints over the earlier ones, and the captions can disappear or land outside the tab.

The fix is to stop trusting the clip for layout and derive a bounds rectangle from the item itself, new Rectangle(Point.Empty, this.Size), in item-local coordinates. It is probably the same rectangle .NET was passing anyway, so behaviour there should not change. I keep all the existing offsets: width minus one, and the +2 top and −2 height for the selected tab. The text is probably centred in a rectangle built from rect, so it follows automatically, but I'll check that nothing further down still reads e.ClipRectangle. Intersecting with the clip is another option, but it would keep the Mono failure, so I'm not doing it.

A test should render the tab ToolStrip with DrawToBitmap. For each ToolStripTab, it should assert that some pixel within tab.Bounds has brightness below 0.3, meaning the caption text is there. That pins down that every tab, not just the last one painted, draws inside its own bounds.